Several DSN data-access routines misbehave. Rates from the INSEE code import are parsed with the machine's culture, so "1.5" is read wrongly on a dot-decimal machine. Order numbers are ranked as text, so "20179" beats "201710": the latest valid declaration is wrong and the next number can repeat. Updating an infos_dsn row deletes and recreates it in two unlinked saves, and a failure in between loses the row. The exchange history ignores the period end and the requested nature. Each should give correct results on any machine and never lose data.

I start with the rate import. Today each Taux string has '.' swapped for ',' and is passed to Convert.ToDecimal, which uses the current culture. On a comma-decimal machine that works. On a dot-decimal machine the comma is read as a group separator, so "1.5" becomes "1,5" and then fifteen. I reverse the swap so any ',' becomes '.', and I parse with CultureInfo.InvariantCulture. The file can then hold either separator, and the result no longer depends on the server's regional settings.

The order numbers are the larger issue. Three places pick the "latest" Numero_Ordre. The valid-declaration lookup sorts descending as strings. The two order-number lookups call Max() on the list of strings. Lexically "20179" sorts above "201710", so once a month suffix reaches two digits the wrong declaration comes back. The next-number routine also reads suffix "9", adds one, and produces a number that may already exist. I could parse each value to an integer and take the numeric maximum. But Numero_Ordre is a string column, and a stray non-numeric value would then throw inside the sort. Ranking by length first and then ordinally by text gives numeric order for same-prefix digit strings, and it cannot fail. I use that rule in all three places so they agree.

For the valid-declaration query I add AsEnumerable after the Where, so the length-then-ordinal ordering runs in memory on the already filtered rows. The other two lookups already enumerate in memory, so this keeps the three consistent. It avoids relying on how the provider translates Length or compares strings. The filter on nature "01", the StartsWith(numStart) prefix and Bilan "OK" stays in the database query, so few rows come back. The later steps stay as they are: Replace(numStart, ""), the increment, and the Convert.ToInt32 on the joined string.

In the infos_dsn update, the row is removed, SaveChanges runs, the new row is added, and SaveChanges runs again. If the second save throws, the delete is already committed and the company has no infos_dsn row. An update in place is the obvious alternative. But the code deliberately builds a new entity from the old one's fields, probably because the key or tracked state makes editing awkward, and I don't want to change that here. So I wrap both saves in BD.Database.BeginTransaction and commit after the second. If anything throws, disposing the transaction rolls back and the original row survives. var_result is set to true only after the commit. I also fix the comment above the block so it describes the new behaviour.

The exchange-history loop keeps DSN_EnvoiAAE rows whose Reception is on or after debutPeriode. finPeriode and nature probably arrive as parameters but are never used, so later returns and other natures leak into the history. I add an inclusive upper bound of Reception <= finPeriode. I skip a declaration unless nature is null or its Nature_Declaration, parsed as ENatureDeclaration, equals the requested value. Enum.Parse accepts the numeric strings such as "01" when the enum values match the codes, but that mapping still needs a check.

Tests should pin down several things. "1.5" and "1,5" must both give 1.5 under a dot-decimal culture and under a comma-decimal culture. With "20179" and "201710" both present, the valid-declaration lookup must return "201710", and the next number must be 201711. With no matching rows, the next number is numStart followed by "1". A forced failure on the second SaveChanges must leave the original infos_dsn row in place. Returns exactly on debutPeriode and on finPeriode must be included and later ones excluded, and a null nature must return every nature.